Under Mono, a picture resized for display, such as a large JPEG fitted to the screen in the viewer, comes out blank. Every resized image should appear on screen as it does on Windows, whatever the source pixel format.

Today the resize routine picks the destination pixel format from the source. Indexed formats, such as a GIF's, get Format32bppArgb, because Graphics cannot draw on them. Every other image keeps the source's own PixelFormat, so a JPEG or 24-bit BMP yields a 24-bit bitmap. Under Mono that 24-bit bitmap draws blank. The Bitmap object itself probably holds the pixels, which would explain why checks on the image object pass while the screen shows nothing.

I could add 24bpp to the special case, but that would just be a growing list of formats. The plain Bitmap(width, height) constructor already gives 32-bit ARGB and works for every source, so I drop the pf computation and use it in both the bCenter and non-centred branches. The comment should keep both reasons. A test should check the colour actually shown on screen, reading the PictureBox rather than its Image, for a large red JPEG in the viewer and for the preview.